When a calendar is loaded from the database, its linked item ends up with two identifiers swapped. The item's ItemId holds the Google item id, and its GoogleItemId holds the local calendar id. Anything that matches or syncs the item against Google therefore works with the wrong ids. Separately, the lookups that read a calendar row open a SQLite data reader and never close it, so readers and their locks can linger after each query. Both problems should be fixed: the two ids should map correctly, and every reader should be released once it has been used.

In DoPackage the item is filled from a v_calendar_google row. GoogleAccountId comes from the google_account_id column, defaulting to 0. Then GoogleItemId is set to calendar.calendarId, and ItemId is read from the google_item_id column, defaulting to 0. That is backwards. The item describes the local calendar, so its ItemId should be the calendar's own id. GoogleItemId should be the linked Google item, read from google_item_id with the same 0 default. The nearby comment says an unlinked calendar reads as account 0 and item 0. After the swap this still holds, because a null google_item_id now lands in GoogleItemId as 0, while ItemId keeps the real calendar id. I keep the GetInt32 helper and its default as they are and only exchange which property gets which value.

Two places run cmd.ExecuteReader() and keep the SQLiteDataReader in a plain local. One is the load by calendar_id. The other is the guid/gc_id match that sets isUpdate. Neither reader is disposed. The commands already sit inside using blocks, but I would rather not rely on disposing the command to close a reader. So I wrap each reader in its own using, with the Read check and the DoPackage call inside. Both readers are consumed fully before anything else happens, so the behaviour stays the same: the match still overwrites the object's fields and writes nothing back.

Other code may have adapted to the swapped ids, for example by comparing ItemId with Google ids, and it probably needs a look. A test should load a calendar with a known calendar_id and google_item_id and check that ItemId equals the calendar id and GoogleItemId equals the Google item id. A second case should cover an unlinked calendar and check that GoogleItemId and GoogleAccountId are 0 while ItemId is still the calendar id.